When a cell has a left or top border and the cell beside or above it has no matching border, the shared line is drawn by both cells and looks about twice as thick as it should. Each edge shared by two cells should be drawn once, at the heavier of the two border weights.

Each cell's right edge is already the larger of its own RightBorder and the next cell's LeftBorder, and its bottom edge is the larger of its BottomBorder and the lower cell's TopBorder. So every interior vertical and horizontal edge is already covered by the cell on its left or above. The left and top checks then draw the cell's own LeftBorder or TopBorder again whenever the neighbour's opposite side is zero. In that case the neighbour has already drawn that same width through the max, so the line is painted twice.

I'd rather remove the second path than add more neighbour checks. Only Column == 1 and Row == 1 keep their own left and top lines, since no cell sits there to draw them. Mixed weights still come out right, because the max keeps the thicker side. A test should check that a cell with only a LeftBorder in column 2 gives zero left thickness while its left neighbour's right thickness equals that width, plus the same for TopBorder in row 2. It should also check that column 1 and row 1 still draw their own left and top lines. I should also look at whether any view starts at a column or row other than 1, because there the first visible left or top edge would now go undrawn.